The test host cannot yet reach several parts of the game. The parking and top-down minigames are not loaded by any game scene, so no test can start or play them. The Map scene lacks the avatar the run expects to find. The coin store's packs are also missing at boot. I want each minigame loadable as a scene of its own, the avatar present in a taxi run, and the coin packs available from the start, so that journeys up to J31 can be tested without missing-object failures.

Host registers every scene the harness can load through Engine.RegisterScene. Each call takes a scene name, the script types to put on their own objects, and arrays of types that share one object. The boot scene groups AndroidBridge with InAppPurchases on a single object. Nothing there carries StoreCoinTab, yet the coin store reads its packs from CoinStore.ShopTab, which is probably filled by that tab. I will add a StoreCoinTab object to the boot registration and pair it with DontDestroyOnLoadScript, so the packs survive scene changes the way the bridge object does. The Map scene lists CoreManager and the singletons a run reaches only through Instance. Avatar is one of these and is missing, so I add it to that list.

The parking and top-down minigames belong to no game scene. Instead of attaching them to Map or Menu, where they would run inside unrelated journeys, I give each one a scene of its own. Park holds ParkMiniGame and ParkAnimator. TopDown holds TopDownGamePlay, TopDownCarMove and TopDownObstacle. TopDownCarController goes on one object with a UiObject and a BoxCollider, because it works as a touch area and probably looks for those components on its own GameObject. If they sit on separate objects, it will likely find nothing and fail at start. The same shared-object pattern already serves SwipeSystem and TouchPad.

Tests should pin down four things. Loading "Park" and "TopDown" starts each minigame without logged exceptions. A Map run with Avatar present plays its frames cleanly. The coin store lists its packs after boot. I still need to check which components ParkMiniGame and TopDownGamePlay look up at start, in case either needs more objects.